In the equality comparison of meta properties, the out variable that receives the other instance's value is named lk_KeyObj. The name suggests a key when it actually holds a value, which misleads anyone reading or maintaining the comparison. It should be named for what it holds, with no change in behaviour.

The equality method returns false when the meta property counts differ. It then walks mk_MetaProperties. For each entry it calls TryGetValue on lk_StringInfo.mk_MetaProperties and writes the result into lk_KeyObj. If the key is missing, or object.Equals says the two values differ, it returns false. The variable is always the other dictionary's value for the same key, never a key, so lk_KeyObj reads wrong. I'm renaming it to lk_OtherValue to fit the local lk_ prefix and to make the comparison read as "this value against the other value". In a sibling Resolve method I'm also renaming the loose "search" to li_StringId.

Logic stays exactly as it is. The early exits, the TryGetValue lookup and the object.Equals null handling are all untouched. The variable is scoped to the method, so nothing outside needs to change. No new test is needed. Existing equality tests for matching and mismatching meta properties should keep passing unchanged.